On a club's built-in console, a page's payment link opens the club's account selection, and from there the member reaches MY ACCOUNT's sign-in, its forgotten-password screen and the sign-up's information request. None of these dialogs has an end-to-end check on a real built-in run. The flow should be covered: a wrong password is refused, the forgotten-password dialog shows its prompt, and the sign-up request goes out with the console's idle logout turned off, so a member filling in a form is not logged out, all without a crash.

The host tests already drive a built-in run on a club's console. A `TreadmillBoard` with `Club = true` sits on the USB, and the host runs through setup to the dashboard. The existing tests go to the pause screen, but nothing opens the account selection that a page's `NavigateToPayment` behavior leads to. Idle logout is also new on the core side. `IdleLogoutService` is registered as a singleton, and in this build it only logs "Idle logout on" or "Idle logout off". So the only way to see that a request turns idle logout off is to look for that line in the output.

I'll add one test in the same style as its neighbours. It goes through the usual setup clicks to `DashboardView` and fires the payment behavior through the `js` RunBehavior hook. It then waits for `ClubUnitAccountSelectionView` and walks the three dialogs in turn. First it opens the login dialog and signs in with a bad user and password. Next it opens forget_password, takes a screen dump and closes the dialog. Last it opens create_account, ticks the request checkbox, types an email and applies. I'm putting all three in one run rather than three tests because each full host run through setup is slow, and the dialogs share the same entry point.

The assertions should check the observable outcomes and nothing internal. The login dialog's visibility log should appear, along with the "user unable to login : WrongCredentials" log. The screen dump should show emailProcessingTagline with the reset prompt text. The request dialog's visibility log should appear, plus "Idle logout off". The output must not contain "the app crashed". The fixed waits are a risk for flakiness. I'm using waitfor on view resumes wherever a view change gives me one to wait on.